The garden tests carry a private helper that reads the name of the tk2d sprite at a scene path, and only this test class can use it. New test classes for the collection books, mandrake detail, illustration viewer, friend cards and menu also need to check which sprite an object shows. Without a shared helper, each class would copy the same one-liner. The sprite lookup should be available to every test class alongside the other shared test-game helpers. The garden tests should keep asserting exactly the same sprite names as before.

Right now the garden test class has a private static Sprite(path) method. It finds the GameObject at the path, gets its tk2dBaseSprite component, and returns CurrentSprite.name. The tests use it for the pot flower and its time icon, the day or night background, the sprinkler's upgraded and skinned sprites, and the pot image after a purchase. It works, but it is private to this class, so no other test class can call it.

I'm adding a batch of display and social job tests. They need the same check, for example that a collection book icon shows "icon_mandrake_n1" or "mandrake_n_empty". TestGame is already the shared home for helpers like Tap, RunUntil, Window and the label-text reader. So I'll make Sprite a public static method on TestGame with the same body and delete the private copy here. Keeping a private wrapper that forwards to TestGame would also work. But it would leave two names for one thing, and calling TestGame.Sprite directly matches how this file already calls TestGame.Tap and TestGame.RunUntil.

Inside this class, every bare Sprite(...) call becomes TestGame.Sprite(...). That covers the first test's three assertions, the RunUntil lambda waiting for "sprinkler_2", the skin test's "sprinkler_star", and the pot-image test's "pot_2". The private Fsm helper next to it stays where it is, since nothing else needs it yet. If I miss a call, the compiler will catch it once the private method is gone.

The behaviour stays the same. A path that isn't found, or an object without a tk2dBaseSprite, still throws a null reference exception, just as before. That is acceptable in tests, where it points straight at the broken setup. The helper reads CurrentSprite.name, so it is only as good as the sprite collection the test fixture loads. That is unchanged too.

There are no new tests for this refactor itself. The garden tests should still pass with identical expected sprite names. The new display tests will use TestGame.Sprite on the collection book rows, which checks that the shared helper works for classes other than this one.